When a photo upload is refused, its row offers "Upload failed. Tap to retry." After the user then uploads another photo that is stored, the failed row should still show exactly one retry icon and its failed text, not "UPLOADING" or a doubled icon. The failure must stay visible and retryable.

Today, storing or cancelling an upload removes it from Uploads without firing whenUploadsChanged, so the upload list probably never redraws, and the stored row can linger. Once that event fires, the list probably rebinds its rows, and two things break. The bind sets TvInfo to the uploading caption and never takes off a retry icon that ShowRetry added, so a reused row can keep a stale icon or gain a second one. Also, WhenStateChanged is a plain Subject, so a row bound again never hears that its item already failed and stays on "UPLOADING".

My plan is to keep the retry teardown on the holder as a nullable HideRetry action. The bind calls it, ShowRetry calls it before adding its icon, and the click handler calls it instead of a local disposer. Switching the state stream to a BehaviorSubject that starts at Queued lets a new subscriber get the current state at once. Whether the fragment's checkbox id is correct still needs a look. The test pins the sequence of one refused upload followed by one stored upload. It checks that the failure text remains, "UPLOADING" is absent, and ic_refresh appears exactly once.